The duel (arena) path has no end-to-end test covering a challenge that is actually fought and won. We need a test where one player challenges another from the duel list, picks a team, confirms the cost prompt, fights in the duel scene, and wins. It should then check three outcomes: the victory result and the duel coins grabbed, the mail sent to the defender, and, once back on the duel list, that the beaten team shows one life less and the challenger's earned total has gone up. Without this, regressions in the duel flow can go unnoticed.

The existing arena job tests log in a player and drive the UI through helpers such as Login, Do, Until and Window, and the one just before this point checks gold and a cooldown. None of them walks a duel challenge through to a result. I want a test that builds two duelists with Duelist, drops the defender's hero HP to 5 under m_server.Sync so the fight ends fast and predictably, and logs in as the raider. The test should open the duel list, tap the rival's entry by Pid, hit ChallengeBtn and wait for GUIDuelHero. Then it picks a formation slot by sending OnClick to its OperationBtn.

The confirm prompt should be matched on its rendered text from LocalText.GetString(7112, ...) with the VIP-coloured name, so the test fails if the cost or remaining-count text changes. After confirming, it waits for DuelScene and lets Fight run until GUIGrabResult appears, with a 6000 limit. The test reads GS2C_EndDuel from GameDataManager and asserts a victory, GrabDuelCoin of 10, and a single DuelMail in the rival's mailbox, read under the lock.

The harder part is the return trip. I probably need the helpers (OpenDuel, TapItem for list items, and Fight with a timeout) to exist and behave, and the server side must update the defender's lives and the raider's earnings. After tapping ReturnMainBtn the test should wait for MainScene plus GUIDuel and for "GuardRemain: 8/9", then "Earned: 30". I'll check those two separately because the earned label may refresh after the list does. Whether 8/9 and 30 match the server's starting values needs checking against how Duelist seeds the accounts.